Custom filters created or edited from the navigator's custom filters dialog are not kept. The editor opens and the user can confirm it, but nothing reaches the server and the program's in-memory filter list does not change, so the work disappears. A filter the user confirms with OK should be saved on the server and should show up right away in the program's filters. A cancelled edit should save nothing.

Right now `edita` opens `FormEdicaoFiltroCustomizado`, ignores the result of `ShowDialog`, and only calls `atualiza()`. Nothing persists the `FiltroEntidade`. The "Novo" button also builds a half-initialized filter itself: a GUID from `PelvaLioHelper.GeraGUID()`, the entity id, `Customizado = true`, and the session user's id. That means even a cancelled "new" filter already carries an identity. I want the editor to own that setup, so "Novo" passes an empty `FiltroEntidade`. The editor treats an empty id as meaning a new filter and fills in the id, owner and `Customizado` only when the user confirms with OK. That needs a matching change in the editor form, which I still have to check or write. I prefer this to keeping the pre-filled object, because it puts the new-versus-existing decision in one place and no id gets assigned for a filter that is then thrown away.

When the result is `DialogResult.OK`, I serialize the filter with `BinaryUtil.SerializaObjeto` and send it through `Sessao.DicionarioService.GravaDadosFiltroCustomizado`. The service method's existence and signature need confirming. After that I store the filter in `programa.Filtros` under its `IdFiltroEntidade`. Indexer assignment covers both a new filter and an update. If `Filtros` is null, probably because filters were never loaded, I skip the cache and leave the next load to pick the filter up from the server. `atualiza()` still runs after either outcome. Tests should pin down three things: cancel makes no service call, OK on a new filter gets a non-empty id and is sent once, and editing an existing filter replaces its cache entry instead of adding a second one.